A newly registered company has no tax office on record, yet the company edit screens (Edit, CompanyInfo, CompanyEdit) let the form post with the TaxOffice field left empty. The empty value is only rejected later, or saved as a blank. The tax office field on these forms should be marked required, so the browser asks for it before the form is submitted.

The company screen test registers a company and opens /Company/Edit/{id}. It checks that the form posts to ProcessCompanyAccount, then fills in TaxOffice ("beşiktaş") and an address by hand before it posts. It also posts to CompanyInfo and then to CompanyEdit, changing only CompanyName. Nothing in the test checks how the TaxOffice input is rendered. A user working from the real page can therefore send the form without a tax office. The test only passes because it supplies the value itself. The fix belongs in the views that render these three forms. Each TaxOffice input needs the required attribute so the browser blocks an empty submit. That is better than relying only on a server-side error after the round trip. Server validation, if it exists, should stay as it is.

The test should pin down the rendered markup on all three pages: Edit, CompanyInfo and CompanyEdit. I'll match name="TaxOffice" followed by required within the same tag, using [^>]*, so attribute order and other attributes in between don't matter. I'll keep the fetched CompanyEdit page in a variable so the same HTML feeds both the assertion and FormOf, rather than fetching it twice. The existing posts should still succeed, because the test already supplies a tax office before the first save.